The map zoom level 13 used for "nearby vineyards" is a bare number typed into several pages and the custom map. The same goes for other shared values, such as the bounds padding of 120 and the database file name. If someone tunes the zoom in one place and misses another, the pages drift apart. We want each shared value defined once so that changing it is a single edit.

In this page the constructor sets Map.InitialCameraUpdate to the known Location at zoom 13. The later geolocation block, which fetches a Medium-accuracy fix with a 5-second timeout, sets the initial camera again and calls Map.MoveCamera, both with a literal 13. The same 13 appears in the other vineyard pages. In the custom map it is also the zoom threshold that decides when pins reload and when thinning kicks in above MAX_VIGNETI_IN_MAPPA. So 13 is a shared concept and not a local detail. If someone later changes the opening zoom on one page alone, the map can open at a zoom where pin reloading and thinning behave differently from the other pages.

I'll put these values into a central constants class and reference it at every call site. Other files get the padding, database file name and payments URL from the same class. Behaviour should stay exactly the same, so each value must equal the literal it replaces: 13 for the zoom, and the others copied unchanged. A quick check is that every map still opens at the same zoom and the custom map still reloads pins at the same threshold. I should also search for any leftover 13 or 120 that refers to the same idea.